In vertical mode, the paged tab view scrolls the wrong way. Page 0 should be at the top, but it snaps to normalized position 0, which is the bottom of a vertical scroll rect. A quick fling then turns the page the wrong way: swiping up moves back a page instead of forward. Horizontal paging works correctly. Vertical paging should put the first page at the top, step down through the pages in order, and treat a flick toward later pages as going forward, matching horizontal behaviour.

When the cells are laid out, `_cellPositionCache` stores each page's snap target as i/(TabCount-1). A single page gets 0 so nothing is divided by zero. This matches the horizontal axis, where 0 is the left edge. On a vertical ScrollRect, though, normalized 1 is the top, so page 0 ends up at the bottom and the order runs backward. The release handler has a matching problem. When a drag ends on the starting page and velocity is above `_InertiaCutoff`, it moves to `_currentTab + 1` on negative x or negative y. Negative y is the wrong sign for vertical forward motion once page 0 sits at the top.

I could flip the cell layout or invert the normalized position wherever it is read. That would spread the fix across every place that uses `NormalizedPosition`. It is simpler to store 1 minus the horizontal value in the cache when `_ScrollDirection` is Vertical. Then `GetClosestTab` and the snapping code, which probably work only from the cache, need no change. For the fling, I swap the y checks: positive y goes forward and negative y goes back. The x checks stay as they are. The comment near the velocity test needs the same correction.

Edge cases: the single-page value of 0 stays unchanged, since with one page there is nothing to order. The existing clamp to ±1 of the drag-start page still applies after the velocity change. I should also check whether anything else assumes ascending cache values. Tests should confirm that with 5 vertical pages the stops are 1, 0.75, 0.5, 0.25, 0, that horizontal is still 0 through 1, and that a positive-y fling above the cutoff moves forward one page.